The diagnostics tests include a readiness check that reads a hand-set flag from uninitialised memory and assumes one layout serves both the plain and the hardware diagnostic. That test should go, and the file's description should list only what the suite still covers.

ADiagnosticIsReadyOnlyWithItsOwnFlag takes 64 bytes from Alloc, which uses plain malloc. It asserts that DiagsIsReady returns 0 before anything is written, so its first assertion depends on whatever the heap holds. It then writes 1 at offset 20 and expects both DiagsIsReady and HardwareDiagsCanRun to return 1. That casts the same buffer to DiagsProcData and HardwareDiagsProcData, which assumes both read their flag from the same place. I cannot back either assumption from this file, so the test may pass by chance rather than because the readiness rule holds.

I could zero the buffer and keep the test, but that would still lock in the offset and the shared-layout guess, so I am removing it. The header comment lists "the readiness rules" among the file's subjects and has to stop naming them. The page tests and the CCX dialog tests stay as they are. Nothing new needs pinning here. If readiness coverage comes back later, it should probably go through the page rather than raw offsets.